The mission progress update code wraps every call to GetProgressTowardGoal in an explicit (int) cast when it assigns or adds to the first, second and third slot progress fields. The cast makes readers wonder whether a fractional value is being truncated, and the same redundant-cast pattern turns up elsewhere in the project. I want the mission progress code to read cleanly, without casts that do nothing, while mission progress for every slot and goal type behaves exactly as it does today.

In each of the three slot-update blocks, the code looks up the current MissionDef. For GoalType.BeatLevel it overwrites the slot's progress with the value from GetProgressTowardGoal. For every other goal type it adds that value to the running progress. Every one of these calls carries an (int) cast. Progress for a later slot with the same goal is then handed on and cleared, and the third block calls ClearProgressForGoal. None of that flow needs to change. Only the casts are in question.

The casts only make sense if GetProgressTowardGoal returns something other than an integer. I expect it already returns int, and that the progress fields are int, which would make the cast a no-op. Before removing them I need to confirm that in the method's declaration. If it actually returns float, dropping the cast would either fail to compile or quietly change truncation. In that case the right fix would be the return type, not the call sites. I'll remove the casts in all six places together so the three slots stay consistent, rather than keeping them in some and not others.

A test should show the result is unchanged. For each slot it should cover both branches: a BeatLevel goal, where the value replaces the progress, and an accumulating goal, where repeated updates sum. It should also cover handing progress to a later slot with the same goal type, checking that progress values and clearing behave identically to before.